The hero level-up window animates the experience count up to the new total, but the count only lands on the final value when the animation duration happens to be one second. For any other duration it stops short or overshoots. It should always finish exactly at the earned total when the animation ends.

Right now the per-frame update adds Time.deltaTime to processedTime and clamps it with Mathf.Min to ExpGetDur. It then computes curExp as startExp plus the gained range multiplied by processedTime itself. Because processedTime tops out at ExpGetDur and not at 1, the fraction reaches 1 only when ExpGetDur is 1. If ExpGetDur is shorter, the count stops partway. If it is longer, it runs past endExp, and GetLevelFromExp could then report a level the hero never reached. The code comment already admits this.

The fix is to normalize by dividing processedTime by ExpGetDur. The clamp keeps that ratio within 0..1, so the final frame lands on endExp. I could apply ExpGetCurve to the ratio instead, but that changes how the animation feels, so I keep it linear and update the comment to match.

A zero ExpGetDur would divide by zero, so that value still needs a look wherever it is configured. A test should check that at the end of the duration, curExp equals endExp for durations both above and below one second.